The provisioning client repeats the same magic numbers in several places: the 12-character provisioning code length and its allowed-character pattern, the meeting-room name byte limit, the Wi-Fi scan timeout and the device time-sync interval. We want each defined once, so the places that use them cannot drift apart.

In this view model, the `_code` property is validated in two ways. A `StringLength` attribute requires exactly 12 characters. A `RegularExpression` attribute uses `^[A-Z0-9]{0,12}$`. `ClearTextBoxes` loops 12 times to null `Code0` through `Code11`. The code-behind's paste handling and other features hard-code their own copies of the same kinds of numbers. I'll point all of these at one constants class in the shared `ProvisioningAppShared.Library.Client` namespace, which this file probably needs a using for.

Attribute arguments must be compile-time constants, so these values have to be `const`, not `static readonly`. Because of that, the regex `{0,12}` quantifier probably stays written inside the pattern string instead of being built from the length. The twelve `Code0`–`Code11` properties and the page's textboxes also stay fixed, so the existing comment still holds. Behaviour should not change. Tests should confirm that 12 uppercase alphanumerics pass, that 11 characters or lowercase letters fail with the same messages, and that clearing nulls all twelve boxes.